The cashbox screen's keyboard handling still assumes the old voucher workflow. Ctrl+S redeems or processes a scan, Ctrl+N prefills a new plan, Enter submits from a text box, Esc goes back, and Ctrl+P prints a receipt. The cashbox screen is now centred on the X-read (the interim cash report), and those voucher, plan and navigation actions no longer belong there. The only shortcut the screen should offer is Ctrl+P, and it should print the X-read when that is possible. All other keys should pass through untouched, and the view's description should say the same.

The key handler in CashboxView reads the view model and routes several chords. Ctrl+S runs ProcessScanCommand when ScanVoucherText is non-empty and the scan can execute, and otherwise falls back to RedeemVoucherCommand. Ctrl+N runs PrefillPlanFromScanCommand. Ctrl+P runs PrintReceiptCommand. Enter, with no modifiers and only while a TextBox has focus, tries RedeemVoucherCommand before ProcessScanCommand, which is the reverse of the Ctrl+S order. Escape runs GoBackCommand with any modifiers held. Every branch sets e.Handled only when a command actually executes. The class summary lists all five shortcuts.

The screen's purpose has narrowed to the X-read, so these bindings point at actions the cashbox no longer offers. Some of the commands the handler names are probably gone from the view model or moved elsewhere, so I still need to check that before relying on anything. Rather than keep each branch and add guards, I am reducing the handler to a single Ctrl+P branch that checks XReadCommand.CanExecute and then executes it. Keeping Ctrl+P means users who already press it to print get the one print action this screen now has, instead of a receipt. Dropping Enter and Escape is deliberate. Enter in a text box and Escape then keep their normal control behaviour, and nothing on this screen intercepts them. I am not remapping the other chords to new actions, because the task asks for only one shortcut.

The edge cases are mostly carried over. The exact-modifier match stays, so Ctrl+Shift+P does nothing. When XReadCommand cannot execute, the event stays unhandled and bubbles up, as before. The early return above the shortcuts, which bails out when there is no suitable view model, stays as it is. Ctrl+S, Ctrl+N, Enter and Escape are no longer marked handled here, so any ancestor or window-level handler will now see them. I should look at whether something higher up binds Ctrl+S or Escape and would start firing unexpectedly.

Other work follows from this. The summary comment should list only Ctrl+P for the X-read. XReadCommand must exist on the cashbox view model, which probably changes alongside this. Any help text, tooltips or docs that advertise the old cashbox shortcuts need updating. Tests should cover four things. Ctrl+P executes XReadCommand and marks the event handled when it can run. Ctrl+P leaves the event unhandled when it cannot. Ctrl+Shift+P is ignored. Ctrl+S, Ctrl+N, Enter in a text box and Escape are no longer handled by this view.